When a map tile cannot be retrieved, nothing happens. The retrieval-error logging hook and the web-exception handler in the map provider are both empty. Failures should be written to a log file under the common application data folder, and the exception message should be kept for later inspection. Without this, broken tile URLs are hard to diagnose.

Right now LogTileMapRetrievalError and HandleWebException are empty bodies, so a failed tile fetch vanishes silently. HandleWebException should store e.Message in LastRequestException. That property looks like the read-and-reset text holder described in the nearby comment, so callers can pick up the last failure once. LogTileMapRetrievalError should write the failing customURL to a log at error priority.

I create the LogFile lazily on first failure, not at construction. Most sessions never hit an error, and that way the folder is never made for them. The path is CommonApplicationData, then "Valdetra", then "Gmap", with GmapLog.txt inside. Directory.CreateDirectory is a no-op when the folder already exists. Tiles load on several threads, so the null check and the creation go under placeholderLock to avoid building two LogFile instances. I still need to check that placeholderLock and oLogFile are declared in a way that holds up across instances, and that LogFile.Write can handle concurrent calls, since I make the write outside the lock. A test should trigger a failed retrieval and check that the log file appears with the URL in it. It should also check that LastRequestException holds the message and reads empty the second time.